A network name or password that contains a semicolon, comma, colon, double quote or backslash produces a wrong QR code. The WIFI: payload is built by pasting the raw values between the field separators, so a scanner cuts the value short or reads it incorrectly and cannot join the network. Names and passwords should come out of a scan exactly as they were typed. This should hold wherever a code is generated: on save, on update and when viewing a saved entry.

In this view model, both WiFiQR and the command's local WifiQR build "WIFI:S:…;T:…;P:…;" by interpolating the name and password directly. A ';' inside a password ends the P: field early, and ':' or ',' can confuse parsers too. The WIFI: format expects a backslash before \ ; , : and ". The existing comment about & = + % # covers a different layer, the navigation query, and does not help here. The same interpolation appears in the other view models, including the saved-list view command. Rather than patch each site inline, I want one static helper in the shared base class that escapes the backslash first, so escapes added for the other characters are not doubled, and then the rest. It should tolerate null. Only S and P get escaped; T is a fixed choice.

Tests should pin down the exact payload strings: a name ending in ';', a password with ':', ',' plus a backslash, and one with ';' and a quote. They should also check that the displayed WifiName and the stored record keep the raw unescaped value.